Executables given with forward-slash paths, such as "/usr/bin/foo" or "bin/foo", are not treated as paths: a leading '/' is not counted as fully qualified, and a relative path with '/' that is not found gives no "does not exist" error. Both separators should be honoured. There should also be a command-line option that forwards a comma-separated list of this host's environment variables, taking their current values.

The fully qualified check in the exe-resolving method only looks for a leading '\' or a ':' at position 1. A Unix-style absolute path starting with '/' therefore goes through the search path instead of being taken as given. Likewise, the "see if we were given a relative path" check only looks for '\' at index > 0, so "sub/foo" that isn't found goes on to the code after that check rather than raising "The specified file does not exist". I'll treat '/' like '\' in both places. The leading-'/' path then goes through DriveMapping.ExeToUNC like the others, and that needs a look to make sure it tolerates it. The relative check stays > 0, so a leading separator never reaches it.

For environment forwarding, -env takes one name and value. I'm adding a "genvlist" case that reads the next argument, throws if it is missing, splits on ',' and sets global_options.env[name] from Environment.GetEnvironmentVariable. An unset variable yields null, and how null values are handled downstream probably needs checking. Tests should cover '/'-rooted and '/'-relative exes, and -genvlist with and without its argument.